A centered message whose colour entries are left empty, for example a default foreground with only a background colour, crashes when it is displayed instead of falling back to the console's default colour. Empty colour entries should mean "use the default."

When a message has more than one element, the code reads its optional foreground from message[1], and when it has more than two, its background from message[2], by casting each straight to ConsoleColor, then passes the results to TextDisplay.writeCentered, which already accepts nullable colours. The elements are probably boxed objects. If one holds null because the caller wants the default foreground but a specific background, unboxing null to a non-nullable enum throws. The local variables are already declared as ConsoleColor?, so the fix is to cast each element to ConsoleColor? instead. That cast passes null through and still unboxes a real colour. I'd rather do this than add explicit null checks around each index.

The using for HauntedHouse.model.monster also goes. Nothing in this file seems to need it, and the new display code imports HauntedHouse.model.npcs, so that namespace is probably being retired. I still need to confirm that nothing else here refers to it. A test should show a message with a null foreground and a set background rendering without an exception, and a message with both colours still rendering in those colours.